The Ralvarex Integration install folder that the code under test names is set up only inside the ElbeviaWeb test constructor. Other test classes, such as ServiceTickTests and the saved-settings test, each create it on their own. Under Mono, that gives a plain directory with a backslash name and no link to the slash-mapped folder. Every test should see one shared folder whichever test class runs first.

Today ElbeviaWebTests makes 'C:/Program Files (x86)/Ralvarex Integration' with a shell command. If the backslash-named path is not already a symlink, it deletes it and links it to the slash form. That way both spellings reach the same folder once MONO_IOMAP maps one of them. ServiceTickTests and SavedSettingsReadBackWithEachFieldEncryptedOnce instead call Directory.CreateDirectory on the backslash path. When they run first, that probably leaves a real backslash directory that is separate from the slash one. Files written through one spelling would then not show up through the other.

Since StandIns is the shared fixture that starts WebApis, I'll run the same mkdir, symlink check and rm+ln there, before WebApis starts, and wait for it to exit. The rm -rf guard repairs a stale plain directory left by an earlier run. After that I drop the CreateDirectory calls in the two tests, and ElbeviaWebTests keeps only its WinRAR setup. A test should check that Authorize.json written under the backslash path can be read through the slash path.